In the CSV export code, the variable that holds each row's looked-up property value is called `val` in both the bound-column path and the report-column path. The name says little about what it holds. Give it a clearer name, update the comment that mentions it to match, and leave export behaviour unchanged.

In both column loops the code calls GetPropertyValue(item, fieldName) and stores the result in `val`. For DataGridBoundColumn entries, a non-null result goes through ToString and FormatCSVField, and a null result or an exception gives an empty field. For report columns (rptCol), the value is formatted with the StringFormat in rptCol.Item3, and an explanatory comment names `val`. That call is bound at run time, and if no matching overload exists it throws, so the cell is left empty. `val` is too vague for something that is really one cell's value, so I'll rename it to `cellValue`.

Both declarations are local to their own loop body, so I'll change each declaration and every use in it, and the comment in the report-column branch as well. If the comment were left alone it would name a variable that no longer exists. This is a rename only. The null checks, try/catch fallbacks and formatting calls stay as they are. Any existing export tests should still pass unchanged, and a quick check that a row with a null value and a row with a formatted value produce the same output as before would cover it.